Each call-editing screen and device control refers to print-module kinds by its own ad hoc name: Ticket, CHIAMATE, STSChiamate, MODULO_CHIAMATE, ChiamateVarie, Macchina, STAMPA_POSTAZIONE and others. So the same kind of print layout is asked for under different labels. The ticket print in ModificaChiamata350 should request its module kind using the shared, consistently named set of module types, so every screen agrees on which layout a ticket uses.

In ModificaChiamata350 the routine that picks a print module starts from the organization SID. It then chooses a TipoModulo from TipoOggetto_internal. A Postazione maps to Ticket_postazione. OGGETTO_PREDEFINITO_O_NESSUNO maps to Ticket_configurazione. Contratto maps to Ticket_contratto. Anything else falls back to Ticket, which is also the initial value. Other screens name the same "ticket for a hardware object" concept with their own identifiers, so the TipoModulo members are being brought onto one MODULO_STAMPA_* naming scheme across the project. This file has to move with them.

I map the hardware/default case, both the initial value and Case Else, to MODULO_STAMPA_TICKET_OGGETTO_HARDWARE, and Postazione to MODULO_STAMPA_TICKET_POSTAZIONE. Configuration and contract have no distinct ticket layout in the unified set, so both go to MODULO_STAMPA_TICKET_GENERICO. That merge is deliberate: a category that had separate configuration and contract layouts will now resolve to the same generic one. This matches ModificaChiamata351, which maps every case to the generic ticket. The later lookup of modules associated with the category keeps working off TipoModulo unchanged. A test should pin each TipoOggettoChiamata value to its expected module type, with Contratto and the default-object case both yielding the generic ticket.